In an account's settings, the direct deposit row and the statements and documents row should open the same direct deposit list and documents screens that the main menu's rows open. Users reaching these from account settings should land where the menu takes them.

The account settings view model resolves its services from AppContainer as fields, such as the broadcast service and the deep link helper. Its constructor wires nickname, manage card and add beneficiary commands, but the direct deposit and statements rows need commands too. The menu already reaches those screens through the router with RouterCommands.MenuViewModelToDirectDepositsListViewModel and MenuViewModelToDocumentsViewModel. Reusing those router commands keeps one path to each screen, and I won't build a second navigation route. For direct deposit, the menu probably passes the DirectDeposit entry point as a route parameter, so I pass the same one.

I get IRouter through ViewModelLocator.Resolve as an expression-bodied property. That way it resolves on each use and not at construction, which probably matters if the router is registered with the locator and not AppContainer; I still need to confirm that. The other file needs a using for the Commands namespace. A headless test should open Everyday Checking's settings, tap DirectDepositButton, wait for SetUpDirectDepositButton, and confirm the last screen starts with "=== LandingPage".